The battle kind enum knows only None and Against among ordinary modes, so the game's other battle modes (Abyss, Maze, Rift, cups, trial towers and so on) can't be identified. Each mode needs its own kind, kept clearly separate from the level-battle kinds numbered from 100 up.

Today the enum lists None and Against first, and then a level-battle block whose doc comment says it starts at 100, with AbyssTotems at 101 and Boss at 102. Nothing names that starting point, and there is no value for the many other battle modes, so code that has to branch per mode has nothing to switch on. I plan to add Normal, Fight and one entry per mode after Against, then an explicit Max = 100 with a comment saying kinds from Max on are level battles. That fixes the boundary in one named place rather than leaving a bare number in a comment.

Because Max is pinned at 100, the level kinds after it keep their values. The new mode kinds only fill the gap after Against, whose value also stays the same. I need to make sure they never reach 100; with this count they don't. If these values are stored or sent to a server, the numbering has to match there, which I still need to check. Code that checks for level battles should compare against Max. A test should assert that Max equals 100, that AbyssTotems is 101, and that every mode kind is below Max.